The save loop that writes each evaluation item as a child element (A0, A1, …) holds the owner document in a temporary that is used only once, and does so again on every pass. It is needless clutter. Please tidy it away without changing the XML that SaveParameters writes.

Inside the foreach over TxtList, each pass assigns xEl.OwnerDocument to a local xmlDoc. That local is used only to call CreateElement with Prefix plus the running index. Then the new element is appended to xEl and its TlName and RstName attributes are set from etxt.QtData. The local adds nothing, so I'll call CreateElement straight on xEl.OwnerDocument. I could instead hoist the local above the loop, which would keep it named. But it has only one use, and the matching switch cleanup in the command generator also inlines its single-use local. Inlining keeps the two consistent.

Behaviour stays the same. OwnerDocument is the same object each time, the child names still carry the "A" prefix that LoadParameters relies on, and i still advances once per item. A test should check that a save of several items followed by a load gives back the same names and attributes, in the same order.